The panel-visibility setter for the second split container's lower panel is unreliable. Toggling it between hidden and visible sometimes does nothing, or fails outright when the panel holds no control. Setting the property should always collapse or expand the panel to match the requested value.

Right now the setter decides whether to collapse or expand by reading `Panel2.Controls[0].Visible` on `DoubleBufferedSplitContainer2`. That is a proxy, and a poor one. Indexing `Controls[0]` throws if the panel is empty. In WinForms, `Visible` on a child also reports false whenever its parent is hidden, so it does not simply track the collapse state. If the child's visibility drifts from `Panel2Collapsed`, the guard takes the wrong branch. A request for HIDDEN can then be skipped, or a request for VISIBLE can be ignored.

I will compare against `Panel2Collapsed` itself, which is the state the setter actually changes. This keeps the existing intent, stated in the comment, of acting only when the requested state differs from the current one. It also removes any dependence on the panel's children. A test should check that every HIDDEN/VISIBLE sequence leaves `Panel2Collapsed` matching the request, including when the container is not shown yet and when Panel2 is empty. The getter probably needs a look for the same `Controls[0]` pattern.